In the ordering classes in Entidades, every descending sort is written in two steps. First a temporary variable holds the `OrderByDescending` result, often named `EmpresasOrdenadas` even though these lists are not companies. Then that variable is converted back into `ListaTabla` with `ToList()`. The pattern repeats across many `Ordenamiento_*` classes, and the misleading names make the code harder to read and maintain. I want each descending branch to assign the sorted list in a single clear statement, with no change in sort behaviour.

In this class each `OrdenarPor…` method (descripción, código, tipo, tipo_descripcion) sorts in place with `ListaTabla.Sort` and `string.Compare` when the mode is ascending. Otherwise it builds an `OrderByDescending` query over the matching `tmc_` field, stores it in a local called `EmpresasOrdenadas`, and reassigns `ListaTabla` from its `ToList()`. The temporary is used only once, and its name looks copied from an older company-sorting class. That is the whole problem: no bug, just noise repeated in every sibling class.

I'm chaining `OrderByDescending(...).ToList()` straight into the `ListaTabla` assignment. The query is materialized at the same point as before and the key selectors stay the same, so ordering, stability and null handling of the keys are unchanged. I'm deliberately not making the descending branches use `List.Sort` with a reversed comparer to match the ascending path. That would change behaviour, because `Sort` is unstable and `OrderByDescending` is stable, and it may also differ in string comparison semantics, and this change should only tidy the code. The ascending branches stay as they are. In `Ordenamiento_Taduanas` the ascending name branch already uses `OrderBy` with a temporary, and it gets the same one-line form.

The same edit has to go into every `Ordenamiento_*` class with this pattern, for example Tcajas, Tctacte_Giro, Taduanas and Tasientos, plus the other files that follow it. A test only needs to confirm that each descending method still produces the same sequence as before on a list with duplicate and null keys, including the relative order of equal elements.